The toolbar updater base class still refers to the old control library and application types (Talretec.Controls, the Lannelia command, frame, app, DRM proxy and updater-flag types), and it still lives in the old Lannelia.Updater namespace. The surrounding assemblies now use the Hnc and Hsl names, so this class no longer builds. The derived shape updaters that inherit from it break along with it. The class needs to move to the new names with exactly the same enable, DRM and selection behaviour. Derived updaters also need a simple, shared way to reach the running application.

Today this base updater decides whether a toolbar widget is enabled. It checks the layout first, then DRM, then the derived class's own check, and finally the command's IsEnabled. When a widget ends up disabled, a List loses its selection, while a checked Button is left alone. The filtering step only applies when the widget's CommandRef is a LanneliaCommand. It records the command's ActionId, then uses IsUpdaterRun to decide whether the flag forces the update (-1) or contains the command's UpdateFlag. The DRM check reads LanneliaApp.Instance.Current. It passes the ActionId to LanneliaDRMManagerProxy when that id is positive, and otherwise it passes the command name.

All of these types have been renamed. Talretec.Controls is now Hnc.Controls, and the Lannelia application types are now Hsl: HslCommand, HslFrame, HslApp, HslAppModule.HslDRMManagerProxy and HslUpdaterFlag. The sibling files are already being moved into the Hsl.Updater and Hsl.Updater.Shape namespaces. For example, ShadowEffectUpdater will derive from HslUpdater. So this class has to become HslUpdater in Hsl.Updater, or none of them compile. This is a rename, not a rewrite. I keep every condition as it is: the frame-null early return, the ActionId > 0 precedence, and the -1 or contains rule in IsUpdaterRun. I also keep the fully qualified Button and List checks, now written as Hnc.Controls.Widgets.

I also want to add one small thing. Derived updaters repeatedly write HslApp.Instance.Current to get the frame their checks read; ShadowEffectUpdater does this, for example. I will add a protected Instance property on the base that returns HslApp.Instance, so subclasses have one obvious accessor. I considered caching the app in a field. I didn't, because the property just forwards to the singleton and stays correct whenever the singleton is read. The methods in this class, OnIsDRMEnabled and IsNullLayout, keep calling HslApp.Instance directly. Changing them is not needed for the rename, and leaving them alone keeps the behaviour obviously identical.

Some paths need care so they don't shift by accident. A widget whose CommandRef is not an HslCommand still skips the flag filter, and command stays null, just as before. The comment describing that case needs the new type name too. A null frame still makes IsNullLayout report true, and it still short-circuits the DRM path the same way. The sibling files show that some renames are not purely mechanical. The shadow updater now casts the GetUInt result to int, and the LanneliaDefine alias is kept but points at Hsl.Define.HslDef.HslFrameProperty. I should watch for similar type mismatches elsewhere rather than assume a search-and-replace is enough.

Beyond this file, every subclass of LanneliaUpdater has to switch its base class. The registration code that creates updaters probably also names the class and will need updating. So will any references to LanneliaUpdaterFlag constants. All of that still needs to be checked across the project. The Chinese region labels and the existing comments stay as they are, apart from the type names inside them.

A test should show that behaviour survives the rename. A flag of -1 must always run the update. A flag that contains the command's UpdateFlag must run it, and a flag that doesn't must return early. With a positive ActionId, the DRM check must go through the action id rather than the command name. A disabled List must end up with SelectedIndex -1, while a checked Button keeps its state. The Instance property should return the same object as HslApp.Instance.